The account data class carries a row of public Get/Update methods for several panel families (EZ, EZ network, GV4 step 4, US1A, US1B, US1B V2). All of them are empty. The class's own comment admits that no account can belong to those families, so the methods only suggest settings are loaded and saved when nothing happens. I want the class to keep only what the account list really needs. Each remaining member should say plainly what it does and why, so that readers stop hunting for behaviour that isn't there.

The partial CAccountData class holds a PANEL_SOURCE enum, ending with IMPORTED = -3, and a set of empty methods. There are Get and Update pairs for EZ, EZ_Net, GV4Step4, US1A, US1B and US1B_V2, and the US1 Update variants take a ref DataTable. There is also UpdateRemoteAppPasscode. The class summary says the panel type IDs and source numbers of these families are absent from the program's files and from the database it creates, so no account is ever taken for one. It also says the family settings are described nowhere. Each Get/Update pair is therefore dead surface: implementing it would mean inventing a storage format.

I will delete the family pairs instead of filling them in. Nothing defines what they should store. Once the US1 updates are gone, DataTable is unused, so the System.Data using goes too. The PANEL_SOURCE note moves onto the enum itself. It will say these are the sources whose panel data file the account list names otherwise in New and Update, and that each value is one no panel type's PanelSource takes. UpdateRemoteAppPasscode stays because the account list probably still calls it. It gets its own comment: nothing sets IsRemotePasswordNew and no file says where the passcode goes, so it keeps nothing. I should confirm that flag really is never set before writing that.

The main risk is callers. CAccountList and anything else may still reference the removed methods, probably behind panel-type checks. Every call site needs a look and must go as well, or the build breaks. A test should pin down that the project compiles without those members. New and Update in the account list should behave the same for accounts using the PANEL_SOURCE values. UpdateRemoteAppPasscode should still be callable with a GUID and a panel type and have no effect.